The recorder panel's download and the search-result download both start a single file download from a recorder. Each has its own code for picking the driver: the ASR500 driver, the VI-SVR driver, or FTP through the PSAPI. These two copies have already started to differ. The recorder panel should use the same per-file start as the search-result download, so that both pick the driver and fill in its address and credentials the same way. Downloads that fall in a backup period must still go to the backup recorder, with the original channel and device type.

Today `startApi` works out the address, port, user and password to use. It starts from the item's recorder and switches to the `BackupIPA`/`BackupPort`/`BackupUsername`/`BackupPassword` of the first backup period from `PlayBackTimeline.BackupPeriods` whose span contains `item.Start`. It then looks up the ASR500 and VI-SVR camera IDs by `rec.ChNo` and `rec.IPAddr`. It configures `m_EvApi`, `m_ViApi` or `m_Psapi`, opens it, and starts the download. The search-result panel's `Begin` has almost the same driver choice, so any fix to one has to be made twice.

I want the recorder panel to call the shared, `internal static` start routine in the search-result code (`BeginFile`) instead of carrying its own copy. That routine takes the three drivers, a `clsRecorder`, the searched address and the two camera-ID tables, so backup handling has to become a recorder object. When a backup period matches, I build a new `clsRecorder` with the backup address, port and credentials. I copy `ChNo` and `DeviceType` from the original, because the download still targets the same channel, and PSAPI and the ASR500 download both need the device type. Outside a backup period I pass the original recorder unchanged. I could pass the backup fields as separate arguments instead, but the shared routine already reads them from `rec`, and the search panel uses it that way too.

The camera-ID lookup has to stay keyed on the recorder that was searched, not the backup. So I pass `rec.IPAddr` separately as `searchedIPA`, the same thing the old code did with `rec.IPAddr`. The data type stays `m_DataType` and is not hard-coded to video-only the way the search panel uses it. The output path and the log line stay the same. The log now prints the used address, which is the same value the old `ipa` held.

The shared routine sets address, port and credentials on the drivers, but probably not the HTTP timeout or the status and error callback enables. The old code set those per call, so I set them on all three drivers before the call. Setting them on drivers that end up unused does no harm. Two differences still need a look. First, start and end are now formatted with `ResultFormat.RESULT_TIME` rather than this panel's `RECORDER_TIME`; I need to check these formats are the same, or that the drivers accept both. Second, the old search code returned -1 when `Open` failed, while this panel returned the driver's own code. Callers of `startApi` probably only test for nonzero, but I should confirm before relying on that.

The new reference needs a `using` for the search-result panel namespace. The search panel's own `Begin` shrinks to a call into the same routine. Nothing else in this method should need to change.

A test should pin down four things. An item whose start falls inside a backup period opens the backup address, port and user. The camera-ID tables are still looked up with the original recorder's address and channel. An item outside any period uses the recorder's own settings. A failing `Open` gives a nonzero return and starts no download. If there is a harness for the search-result download, it is worth checking that both panels pick the same driver for the same recorder and channel.